The workbook extension that fetches a worksheet by name, or creates it when missing, is spelled "GetOrCreateScheet". Every export step that writes the metrics, land-use, floor-distribution and numeric-result sheets calls it under that misspelled name. Nearby helpers have the same problem: a boolean parameter reads "totalColumnBolt", and the array-conversion helper uses vague names. I want these spelled and named correctly so the export code reads cleanly and is easy to search. Exporting must behave exactly as it does today.

The export routine turns off ScreenUpdating and DisplayAlerts. It then fetches or creates each output sheet in turn: metrics, land use per category and per function, floor distribution per category and per function, and numeric results per category and per function. Each time it calls the workbook extension GetOrCreateScheet with the sheet name and either an exporter's PrepareSheet callback or null. The extension hands back the existing sheet if there is one. Otherwise it adds a sheet, names it, and runs onCreate only for that new sheet. None of this is wrong. The issue is the misspelling, which is now baked into every call site.

I plan a plain rename to GetOrCreateSheet. I am not keeping the old name as an obsolete forwarder, because the callers are probably all inside this project. I still need to search the solution for other uses of GetOrCreateScheet before I drop it, since any caller I miss becomes a compile error. Inside the extension I will also fold the redundant resFirst, newSheet and res locals into a single newSheet variable. Returning that variable directly keeps the same object and the same onCreate timing.

While I'm in that file, I'll rename totalColumnBolt to totalColumnBold on BaseColorSheet. A rename like that only breaks callers that pass the argument by name, so I need to look for any named uses. In To2dArray I'll rename obj, width and height to columns, rowsCount and columnsCount, and update the doc comment to match. The element mapping does not change: the output is indexed by the inner-list position first and the outer-list position second. An empty outer list still throws on First(), and a shorter later inner list still throws on indexing.

Since behavior should not change, the tests should check exactly that. Calling GetOrCreateSheet on a workbook that already has the sheet should return it without invoking onCreate. Calling it for a missing name should create the sheet with that name and invoke onCreate once. To2dArray should give the same array for a non-square input as it did before, and should still throw on an empty list.